The contact business class in eBook.BusinessLayer.DefaultBooks still exposes the old contact user type in every public signature: GetContactInfo and its overloads, GetContactsList, GetContactInfoByClaveCliente, Save, FindBy, UserConfigurationIsValid and both SendWelcomeEmail overloads. The data layer and the supplier-side class now work with the employee user info type instead. That mismatch leaves this class out of step with what its DAL returns and accepts. This class should use the same user info type end to end so the layers agree, it builds cleanly, and callers get one consistent type.

This business class is a thin pass-through to m_ContactDAL. The getters return whatever the DAL returns. Save checks Contact.Id = 0 to choose its path. FindBy hands a sample object to the DAL, and UserExists, EmailExists and the username validation each build a probe object with UserName or Email set, then look at the count. Every one of these is typed as CLS_ContactUserInfo today. The contact DAL in eBOOK.DataLayer.DefaultBooks is moving to CLS_EmployeeUserInfo: GetContactInfo in all its overloads, GetContactsList, GetContactInfoByClaveCliente and Insert. EndUserSupplier is moving the same way.

Once the DAL returns CLS_EmployeeUserInfo, these wrappers' declared return types no longer match. FindBy and EmailExists would be passing the old type into methods that expect the new one. So the need is plain type alignment. I want this class to declare CLS_EmployeeUserInfo wherever it currently says CLS_ContactUserInfo, and I don't intend any change in behaviour.

Other routes exist. I could convert between the two types at this boundary, or keep CLS_ContactUserInfo as an alias or base class. A mapping layer would mean copying fields such as City, ClientId, Email and UserName back and forth for no gain, and every field added later would risk drift. Keeping the old name alive would also keep two names for one concept. The DAL and the supplier class have already committed to the employee type, so a straight rename of the type here is the least surprising fix. The method names stay as they are: GetContactInfo, GetContactsList and the rest. Renaming those would break every caller for no functional reason.

While I'm in the file, one spot in the help-table code casts HelpMgr with CType to DataLayer.CLS_TAB_EST before calling Insert. I'll write the cast as plain CLS_TAB_EST. That only works if CLS_TAB_EST resolves through an import or the namespace this file already sees. I still need to check that it resolves to the same class and not a same-named type somewhere else, because a wrong match would either fail to compile or pick the wrong Insert.

Edge cases are few, since the logic doesn't change. I do need to confirm that CLS_EmployeeUserInfo has every member this class touches: Id, UserName, Email, and whatever UserConfigurationIsValid and the two SendWelcomeEmail bodies read inside their With blocks. SendWelcomeEmail is Overridable, so any subclass overriding either overload must change its parameter type too. Otherwise it stops compiling, because an Overrides method with the old parameter type no longer matches any base method. UserConfigurationIsValid is declared without an access modifier; I leave that as it is. Outside this file, every caller of these methods, such as pages, services or other managers, will need its variables and object initializers updated. I still have to go through the project to find them.

For tests, the compile itself is the main check. Beyond that, I'd pin down a few things. GetContactInfo by Id, by UserName, and by UserName plus Password should return a populated CLS_EmployeeUserInfo for a known row, and Nothing for an unknown one. Save should insert when Id is 0 and return the new id. UserExists and EmailExists should return true for existing values and false otherwise, and EmailExists should still throw on an empty string. The help-table insert through the CLS_TAB_EST cast should still succeed.